The class that wraps a block of Oracle commands in one transaction is called `DradaVio`. The name says nothing about what the class does, so anyone reading the LMS question-upload code or any other service has to look it up. It should carry a name that plainly says it handles transactions, with the same behaviour at every call site.

In the LMS service, the question insert and `UploadBulkCourseQuestion` each create a `DradaVio`. They define a `DradaVio.TransactionBody` delegate that takes an `OracleCommand` and run their inserts through that one command. Where the name comes from is unclear. It hides the fact that the class is the transaction wrapper. I am renaming the type to `TransactionHandler` and keeping its nested `TransactionBody` delegate and its `ExecuteTransaction` method unchanged. That way the call sites only swap the type name, and the delegate bodies stay exactly as they are. Both methods here already name their local `transactionHandler`, so only the type references change.

The rename has to reach every consumer: GLAS, HCM, GTAS, ClaimEntity, MyPerformancePlan, the CalvoVio message helpers, and a `using static FenleRex.DordaTia.Utils.DradaVio` import in Travel. Locals named `dradaVio` get renamed too, for consistency. Other files probably reference it as well, so I need a project-wide search, and the build is the main test. Any leftover reference fails to compile. It is also worth checking that a rollback in the bulk upload still undoes the partial inserts.